SVG path data does not load correctly when the application runs under a locale that uses a comma as the decimal separator, such as Swedish or German. In that case coordinates like "10.5" either fail to parse or come out as the wrong numbers, so shapes built from path elements are distorted or cannot be imported. The SVG format always uses a period as the decimal separator, whatever the user's regional settings. Path coordinates, arc radii and rotation should therefore be read the same way on every machine, so that diagrams built from SVG look identical everywhere.

The path element has two places that walk the tokenized "d" attribute. One builds a list of LineTemplate segments scaled by helper.ScaleX and helper.ScaleY. The other fills a GraphicsPath with StartFigure, AddLine and the curve calls. Both switch on SvgPathOperationType: Move, Line, HorizontalLine, VerticalLine, Arc, QuadraticBezier, its smooth variant, CubicBezier and its smooth variant. In every case each numeric token goes through float.Parse(string) with no format provider.

That overload uses the current thread culture. SVG numbers are defined with a period as the decimal point. On a comma-decimal culture, "10.5" is not read as ten and a half. Depending on the culture's group-separator rules, the period is either rejected or treated as a thousands separator, which gives something like 105. Either way the geometry breaks. Integer-only paths parse fine on any locale, which is probably why this has gone unnoticed: only fractional coordinates show the bug.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in both walkers, and to add a using for System.Globalization. I prefer this over setting Thread.CurrentThread.CurrentCulture around the parse. Changing the thread culture is a global side effect. It could leak into UI formatting and is easy to get wrong if an exception is thrown. A small helper such as a ParseFloat method would cut the repetition. But the call sites already follow one uniform pattern, and an explicit provider at each one is easy to check and keeps the change mechanical. I could also add NumberStyles.Float, but the default styles for float.Parse already allow a leading sign, a decimal point and an exponent. That is what SVG numbers need, so the provider is the only missing piece.

I have to be thorough. Both the template walker and the GraphicsPath walker have their own Arc case, with rx, ry, xaxisrotation, x and y. Both have the bezier cases with one, two or three coordinate pairs. One missed call would leave a partial bug that only shows up for one command type. The large-arc and sweep flags are compared to the string "1", not parsed, so they are not affected. Other parsing code in the project may also call float.Parse or double.Parse without a provider, for example attribute readers for width, height or transforms. That code still needs a look, but this change covers the path element only. Tokenizing is not affected: commas between coordinates are split out before parsing, so the invariant culture never sees a comma inside a number.

Edge cases I should keep in mind: negative values and exponents like "1e-3" parse fine under the invariant culture. Tokens like "0.5.5" that SVG allows as two numbers are a tokenizer matter, and this change neither fixes nor worsens them. Relative and absolute handling through GetPoint is untouched, as is the pinning of Y for horizontal lines and of X for vertical lines.

A test should set the thread culture to something like sv-SE or de-DE. It should then parse a path that uses fractional values in every command type, including M, L, H, V, A, Q, T, C and S. It should assert that the resulting points and line templates match the expected values exactly. Running the same input under en-US should give identical results.